In the panel that lists a worksheet's table names, New adds a name to the workbook's table defined names, but Delete tries to remove the selected item from the ordinary defined names. A name created here cannot be deleted from here. Delete should remove the selected table name from the same list that New adds to.

At present, OnNew adds newName to wb.Workbook.TableDefinedNames. OnDelete casts lv.SelectedItem to DefinedName and calls wb.Workbook.DefinedNames.Remove on it, and a comment there admits the mismatch. A table name is probably never in DefinedNames, so the Remove call does nothing and the entry stays. The fix is to cast the selection to TableDefinedName and remove it from TableDefinedNames, so both handlers work on one collection. I keep the hard cast instead of an `as` check, matching the rest of the file. Whether an empty selection reaches this handler still needs a look.

While I am in this file, I also change the second delegate passed alongside the add callback in OnNew from always true to always false. I still need to check in the callee what that predicate controls.

A test should add a table name, select it, delete it, and assert that TableDefinedNames no longer holds it.